The on-screen GUI code is cluttered with casts that do nothing and one-use temporaries, which makes the rect and layout maths harder to read. I'd like it tidied so it reads plainly, with every rect, label and fade drawing exactly as it does now.

In `MessageBox.ScaleRect`, `width` and `height` are already `float`, so the `(float)` casts on them do nothing. The `(float)tempWidth` and `(float)tempHeight` passed to `Rect` also add nothing, because int-to-float conversion happens implicitly. I'll drop those casts.

I must keep the `(int)` truncation, since the comment says width and height are cut to whole pixels before centring. I also keep `tempWidth / 2` and `tempHeight / 2` as integer division, so an odd pixel size still shifts the origin by the floored half, exactly as today. Switching to float halves would look neater but would move odd-sized boxes by half a pixel, so I won't do that.

The same kind of tidying applies elsewhere:
- The `fadeRect` assignments in `Menus` cast `Screen.width` and `Screen.height` for no reason.
- `ChangePlayer` copies `m_OptionRects[i]` into a temporary used only once.
- `MainMenu` builds the four outline rects and the player label through single-use locals.

A test should pin `ScaleRect` output for a few screen sizes and fractions, including cases that give odd pixel widths and heights. The resulting rect should match the current values exactly.